The server browser lets users narrow the list to ranked, non-empty or non-full servers, but not by server size. Players who only want, say, 32-player servers still have to scroll past 64-player ones. Add a max-players filter that the user turns on and pairs with a chosen size, so only servers with that player cap are listed. The buddy list's server game port column also shows a wrong value: it should show the server's real game port, not a number derived from the query port.

The server-list filters work from the reported keys of each server: `bf2_ranked`, `numplayers`, `maxplayers` and `bf2_reservedslots`. Today there are toggles for ranked, not empty and not full. I want a fourth filter: a checkbox `chkMaxPlayers` plus a combo box `cboMaxPlayers` holding sizes. When the box is checked, a server is kept only if its `maxplayers` equals the selected item. An exact match fits how players pick servers better than an upper bound. The filter should do nothing while the box is unchecked or no size is selected, and `maxplayers` should be parsed the same defensive way the other numeric keys probably already are. The existing filter test then gains a ranked, non-empty, 64-slot server. With 32 selected, that server must be excluded, while the existing expectations for the other servers stay the same. The bf2142 entry must still be filtered out by game.

For the buddy list, the game-port column currently expects the query port plus 1000. That offset is a guess, and it does not match the game port a server actually uses. The value should probably come from the server's own data instead. The test should then expect 16567 rather than a computed offset. I still need to check where the buddy row is filled and where the port value can come from in the server info.

The tests should pin down two things. First, with the max-players filter on and 32 selected, only 32-slot servers that also pass the other filters are listed. Second, the buddy row reports 16567 as the game port.